Two behaviours in the service editor are wrong. First, in the selection prompt, picking "selected rasters" clears the current selection, while "all rasters" keeps it. This is backwards, so the user ends up acting on the wrong set of rasters. Second, the pixel size computed for an area of interest is converted to meters using the display's units instead of the service's units. This gives wrong values whenever the two spatial references differ.

In the switch on the SelectionPromptDialog result, AllRasters just breaks. SelectedRasters clears pFSel, returns true and redraws the service layer to drop the highlight. The handling is swapped: a user who asks for only the selected rasters has the selection wiped, and one who asks for all keeps it. I'll swap the case bodies so SelectedRasters breaks and keeps the selection, and AllRasters clears it. I'll also update the comment to say the all-rasters choice clears the selection. Cancel still returns false. A test should check that each option leaves pFSel in the expected state and gives the expected return value.

In the pixel-size calculation, the AOI width is measured after projecting to the service spatial reference. ConvertPixelSizeToMeters, though, is given the XML of pDisplay.DisplayTransformation.SpatialReference, so the units don't match whenever the display and service references differ. For example, a geographic display over a projected service gives a badly scaled result. Passing theServiceSRS keeps the measurement and the conversion in the same units. The zero-width device frame still divides to infinity, and that is outside this fix. A test should use a display spatial reference that differs from the service's and confirm the result matches the service units.